The messaging code, and other code such as the CQM patient query, still calls its list helpers (null-or-empty checks, sorting with a comparer, first-match search, replace-matching, list equality, add-to-a-possibly-null list) through the old list utility class. The messaging helper for RALNEDOR message entities also imports the webcam namespace, which it otherwise has no apparent use for. Callers should reach these helpers through the shared utility class instead, and the unneeded webcam import should go. Nothing callers see should change: same null and empty returns, same ordering, same matches.

Today the static helpers for RALNEDORMessageEntity lists (setListOf, getListOfEmpids, getListOfComputerNames, printListOf) guard their input with NORMETOList.NotNullOrEmpty. printListOf also sorts the employee list with NORMETOList.Sort and Employee.CompareEmpid, then looks each empid up with NORMETOList.SearchList_GetFirstMatching. The file imports normeto.webcam2 next to normeto.opti.uts and normeto.opti.utilities. Messaging code has no clear reason to know about the webcam namespace, so the import is probably there only so that NORMETOList resolves. The same class is called from the message class (Equals, the SQL column lists, the change-prompt check), the message list view, and the CQM patient retrieval code.

The aim is to route every one of those calls through ValneVo, the shared utility class, and to stop the messaging file depending on webcam2. I am not adding a forwarding shim or an alias, because the old class name would then survive in new code. Instead I rename each call site to ValneVo directly and keep the method names and arguments as they are: NotNullOrEmpty, Sort (including the ref parameter and the overload with a trailing true), SearchList_GetFirstMatching (including the overload with a trailing false), ReplaceMatching, ListEquals, and Add<T> on a list passed by ref that may start out null. ValneVo probably resolves through one of the opti namespaces already imported. I still need to confirm that, and confirm that nothing else in this file uses a type from normeto.webcam2, before I drop that using.

The risk is behaviour, not syntax. Each ValneVo method has to match its old counterpart exactly. NotNullOrEmpty must be false for both null and empty lists, because getListOfEmpids and getListOfComputerNames return null in both cases and the comment there says so. Sort has to be stable in the same way and keep honouring the boolean flag used for ordering messages by sent date. SearchList_GetFirstMatching assumes the list is already sorted by the same comparer. printListOf sorts emps by CompareEmpid right before searching, so that pairing must stay. The meaning of the trailing false argument in that search call needs checking in ValneVo. Add<T> must create the list when it is null, as the CQM code starts retrievalTableList at null. ListEquals must keep the null and ordering semantics the RALNEDORMessage.Equals doc comment relies on, and that comment should name the new class too.

Beyond these files, I need to search the whole solution for every remaining NORMETOList reference, plus any webcam2 imports that existed only for it, so the old class can be retired without leaving callers broken. I also need to look for references that only appear in doc comments, like the one in Equals.

Tests should pin down several things. getListOfEmpids returns null for null input, for empty input, and when no entity carries an empid. getListOfComputerNames behaves the same way. printListOf returns an empty string for an empty list and joins names with ", " only between entries. The SQL column lists end up sorted by name. Sorting messages by sent date with the flag keeps its previous direction. Message equality still treats differing recipient lists as unequal.